The local backup upload should stop entirely when the target path is missing, just as it does for a full disk or network failures. That check currently uses an oddly misspelled helper. A correctly named path-not-found test is wanted in the shared IOException extensions, and the upload should use it.

Inside the per-file catch, the upload rethrows, ending the whole run, when the exception is NotEnoughDiskSpace, NetworkDriveNotAvailable, NetworkPathNotFound, UnexpectedNetworkErrorOccurred or PathNotFounf. Everything else is skipped per file or reported through GetLockedDataUnits. The last name is unclear and does not match its neighbours, so I am adding PathNotFound to the DorbeVex.Common extensions and calling it here. I am not keeping the odd spelling. The new helper follows the existing pattern there: it masks Marshal.GetHRForException with 0xffff and compares the result to 0x3, which is probably the Win32 path-not-found code.

I still need to search the solution for other callers of PathNotFounf and decide whether to retire it. Because only the low word is compared, any HRESULT whose low 16 bits are 3 matches. A test should check that an IOException with an HRESULT whose low word is 3 returns true and makes the upload rethrow rather than skip the file. It should also check that a different code, such as a file-not-found code, returns false.